If the audit view is created while the plan service is disconnected, a later export still fails after the service connects. AuditValues was never populated, so the export loop walks a null collection. Exporting should work once the connection exists, even though the view model was built before it. Users should not have to reopen the view first.

The constructor calls Refresh, and Refresh returns early when _InspectionPlanService is not connected. In that case AuditValues stays null, and the sort view and selection are not set. Export checks IsConnected and returns if the service is not connected. Past that check, it clears and refills _DataTable by iterating AuditValues. Even the existing comment admits AuditValues is null when Refresh ran while disconnected. So once the service connects, the foreach over AuditValues throws.

The simplest fix is in Export. After the IsConnected check, if AuditValues is still null, I call Refresh. At that point the service is connected, so Refresh should get past its own early return and populate AuditValues. I could instead make the loop skip a null collection, but that would silently export an empty table. Rebuilding gives the user the real data. I only refresh when AuditValues is null, so a normal export keeps its current values. I also need to update the constructor comment and the comment above the loop so they match. A test should build the view model disconnected, then connect, export, and assert that rows are written without an exception.